The auth server we run under Mono accepts only about ten club PCs at a time. Each PC keeps its own session, and once the default session limit is reached any further PC cannot get an access decision. A club with more PCs needs all of them served, so the server should accept many more sessions at once. We also want tests that check the tariff catalogues coming from each club management system (Gizmo, LanGame, Asta) through the same hosted service. Those tests should reuse the existing auth server test setup and helpers rather than copying them.

The server entry point creates a ServiceHost for ServiceRgAuth with a NetTcpBinding and opens it with default behaviours. Each club PC holds a session, and Mono's default throttling allows only 10 concurrent sessions, so an eleventh PC is stuck. The fix in the server is to add a ServiceThrottlingBehavior with MaxConcurrentSessions = 1000 to the host's description before opening it. I'm not changing the binding, because the session limit comes from the throttling behaviour and not from the transport. Since this file's test host is meant to mirror the server, its ServiceHost gets the same behaviour. Otherwise tests that open many RgAuthClient connections would hit a limit the real server no longer has.

The test constructor currently does three jobs in one place. It readies the Store and sets the LocalUpdateManager singleton's Token and IsAccessControl. It sets WCF.ConnectSettings.user and hosts the service once through the static host. It also resets the admin confirm index. The new club-system test class needs the same singletons and the same single host, but not the confirm-index reset in the constructor. It sets the confirm type itself and resets the index on Dispose. So I'm pulling the setup into an internal static Hosted() that returns the manager. The constructor calls it and then does SetAdminConfirmIndex(0). Keeping the `host == null` guard inside Hosted matters because both test classes share the static host, and opening a second host on the same port would fail.

The other test class also wants ClubIni, Ask, NewMac and Find, so those go from private static to internal static. Ask hard-codes an empty description in AskAccessControl. I'm adding an optional description parameter that defaults to "", so existing callers behave as before while new tests can pass a tariff or product description.

A related change elsewhere guards the delayed recheck with _currentComputer.IsExists. A reconnect after a denial can leave an empty Computer. Tests should pin down that many concurrent clients each get an answer past ten sessions, and that Hosted can be called from either fixture without reopening the host. The catalogue tests should check the names each system returns.